In the screen .resx cell definitions, there is no way to mark a cell as a calculated item that users cannot type into. Only an optional "数値" flag is read, and only from the seventh field. Screens with computed totals need to declare "計算" in the definition string and have it honoured, alone or together with "数値", in either order.

Today CellConverter splits the definition string "項目名,桁,行,幅,高さ[,入力コントロール名[,数値]]". It takes the control type from the prefix of the control name. Then it checks only parts[6] for "数値", which sets ValueType.数値 and right alignment. Anything after that is ignored, so a definition that wants a calculated, non-editable cell has nowhere to say so. I could add a fixed eighth position for "計算", but then "計算" without "数値" would need an empty placeholder, and the order would matter. Instead I loop over every part from index 6 onward and match each trimmed token. "数値" keeps its current effect, and "計算" sets cell.Attribute to FieldAttribute.計算. A single "数値" in position 6 behaves exactly as before, and unknown tokens are still ignored.

I also update the summary comment to the new format. I probably need to check that whatever reads Cell.Attribute actually blocks entry for 計算 cells. For Rows, attributes can also come from the record's "A_" columns, so the two sources need a look together. A test should parse "x,0,0,1,1,laTextBox1,数値,計算", "...,計算,数値" and "...,計算" and assert ValueType, Alignment and Attribute in each case.